The tax form's basic-info page has four faults. The balance-sheet flags are tied to the wrong dropdown (comboBoxXxwlqy) when they should follow the financial-statement format dropdown (comboBoxCyybqycwbbgs). The financial-enterprise check looks only at the taxpayer's industry code. It should also require a value in the row-9 combobox and an accounting system from the financial list. The property that tests for industry 7010 throws when nothing is chosen in hyxl. The shareholder-grid change check throws when the current table has fewer rows than were loaded. Both crashes should go away, and the flags and checks should reflect the user's real choices.

In the block that builds the character flag array, positions 2 to 7 and 20 are set only when comboBoxXxwlqy.SelectedIndex is 1. That is the wrong control. The balance-sheet flags follow the statement format the user picks, which is comboBoxCyybqycwbbgs. I switch the condition to that control and update the comment. The order of the mustSelect_a101010 checks and the kjzz check inside the block is unchanged, so whichever branch matches first still wins.

The financial-enterprise property returns JrqyHyList.Contains(hyDm) and nothing more. That misclassifies taxpayers who have the industry code but have not filled the related row or do not use a financial accounting system. I add two more conditions, joined with AND. The first is that Report.ToString of FindComboboxEditByRow(9).Value is not empty. The second is that JrqyKjzz_InternalId contains HSQJHelper.kjzzHD_InternalId. I keep the existing exact four-digit match instead of moving to a prefix match. I need to confirm that FindComboboxEditByRow(9) never returns null at the point this property is read. Otherwise this turns into a new crash.

In the 7010 property, hyxl.SelectedValue.ToString() dereferences null when nothing is selected. I treat a null SelectedValue as an empty string, so the property simply returns false. Catching the exception is not needed, because the null case is known and cheap to test.

The shareholder comparison walks rootData.A000000.qyzygdjfhqkGrid by index and reads datatableZYGD.Rows[i] with no bounds check. If the user has deleted rows, that index is out of range. Fewer rows than were loaded is a real change, so the loop returns true as soon as i reaches datatableZYGD.Rows.Count. Extra rows beyond the loaded count are still ignored, and rows are still matched by position.

Tests should cover the following:
- The flags at positions 2 to 7 and 20 respond to comboBoxCyybqycwbbgs and not to comboBoxXxwlqy.
- The financial-enterprise property is false when row 9 is empty or kjzz is outside the list, and true only when all three conditions hold.
- The 7010 property returns false with no selection.
- A shortened ZYGD table reports a change without throwing.